The shared test scene can't drive scripts that start with a click on a 3D object. The camera it builds sends no clicks, building a clickable box takes boilerplate in every test, and console output from scripts can't be checked. These click jobs need test coverage.

Today MainCamera builds a tagged Camera at z = -10 and nothing more. The scripts in these jobs listen for xMouseDown, xMouseDrag, xMouseUp and xMouseLeave. The game's ClickSender sends those messages from the camera. It raycasts through Camera.main, so it only finds objects that carry a Collider. I'm adding ClickSender inside MainCamera rather than in each test, so the fixture's camera matches the game's. The risk is that every fixture using MainCamera now runs the sender. That should be harmless: when nothing sits under the pointer, pressed stays null and no message goes out.

A Cube helper places a named object through Make and gives it a Collider so the ray can hit it. It also gets a Renderer, because scripts such as SetTableColor read renderer.material. An Output helper swaps Console.Out for a StringWriter and restores it in a finally block, so a throwing action can't leave the console redirected. The file probably needs System and System.IO imported, which I still need to check. Tests should cover both release cases: up when the pointer is still on the pressed object, and leave when it is off it.